Several graph tests build their puzzle items from a small helper subclass that exists only in the tests and can be told to solve itself on request. No real puzzle item in the game solves that way, so these tests show that the graphs react to a solve that the game never actually produces. I want the graph tests to use one of the game's own puzzle items and solve it the way a player would, through touch input. Then the listeners, the state-setting nodes and the graph's lifetime are checked against real gameplay, not a shortcut.

Right now the test class declares a private `Solvable` that derives from `PuzzleItemDoNothing` and adds a `Solve()` method that calls `ItemSolved()` directly. The `Item` helper adds a `Solvable` to a box with a renderer, sets its `PuzzleState` and returns it. The tests then call `lid.Solve()` or `ring.Solve()` to fire the solved event. That is a path no shipping item takes. Each real item reaches `ItemSolved` through its own rule, and these tests skip that rule completely.

I'll swap the helper to `PuzzleItemButton`, because a press and release solves it. That is the simplest real rule, and `Click` in the tests should already be a press and release. The other option would be to keep a test subclass and call a protected method from it, but that is exactly the gap I'm closing. A gyro or receiver would need more setup for no gain here. The `Item` signature stays the same except for its return type. The tests that only set state or watch locked touches (the puzzle-node test and the saved-animation test) just change the declared type.

The listeners test already calls `TouchScene()` and starts the lid `Inactive`. The first click at 512, 384 already produces "locked Lid". To get the solve, I set the lid to `Active` with `SetState` and click the same spot again. The expected sequence stays locked, solved, orrery solved, distributor solved. That now means the orrery and distributor graphs respond to a solve triggered by real input.

The lifetime test needs more care. It had no touch setup, so it needs `TouchScene()` before anything is clicked. Both ring and light were placed at the origin. If a click now does the solving, a click over the origin could hit either of them. I'll move the light to x = 3 so the click at screen centre probably lands on the ring alone. That assumes the touch scene's camera looks at the origin from in front, as the other tests that click 512, 384 rely on. After the first click, the ring is solved and the graph sets the light to `Solved`.

For the second half, a solved button probably won't accept another press. So besides resetting the light to `Active`, I also reset the ring to `Active` before destroying the graph's object and clicking again. The assertion that the light stays `Active` then means what it should: the ring really was solved a second time, and nothing listened.

The other test files are moving the same way. The face tests drop their own `Solvable` for a gyro, a button and `PuzzleItemDoNothing`. The inventory tests replace a recording receiver with `CogReceiver`. So the private class here can go entirely with nothing else depending on it. The tests should pin down that a press and release on a real button drives the same event chain as before. They should also check that a locked touch on an inactive item still reports before the solve, and that destroying the graph's object stops it from acting on a later real solve. I still need to confirm that `PuzzleItemButton` needs nothing beyond the collider from `Box` and the added `Renderer` to receive the click.